Several C# files still refer to collection and utility types through the `pritatix` namespace (`pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.util.Date`, `pritatix.lang.Object`). These should move to the `java` namespace so the code keeps compiling against the bridging library and reads consistently.

In this commands file, two places still use the old namespace. One reads the exception list from `vQueryView.QueryView.getExceptions()` into a `pritatix.util.List`. The other casts `vIExceptions` to `pritatix.util.List` and walks it with a `pritatix.util.Iterator`. The query view APIs are probably now typed against `java.util`, so these declarations and the cast have to follow. Otherwise the build breaks, or the cast fails at runtime.

I will swap only the namespace and leave the logic alone: the null checks, the `hasNext()` loop and the "removal only if still held" guard stay as they are. Using `var` could hide the local types, but the explicit cast on `vIExceptions` still needs a named type. Renaming everywhere keeps the code consistent.

The same rename is needed in the formulas, excel commands, models and `ResultSetMx`, including their `using` directives. I still need to search the whole project for any remaining `pritatix` references. The main check is that the project compiles. A test that iterates the exceptions from a query view would also confirm that the cast succeeds.